The layout-building methods on GridEXTable have single-letter names (`d` and two overloads of `a`). Call sites in the grid's layout, sizing and row-measuring code can't be read without jumping to the definition to learn whether they build a total row, a data row or a spacer row. The methods need descriptive names so the layout algorithm can be understood and maintained. Behaviour should not change.

GridEXTable's "Layout Algorithm" region has three internal methods that produce a LayoutRowInfo. `d(graphics, row, parent, formatStyle, leftCellIndex)` is called where a total row is laid out. `a(..., formatStyle, specifiedWidth, leftCellIndex)` builds an ordinary data row; callers also use it for the new row and then set its `rowType` to NewRow. The other `a(graphics, row1, row2, height, filterResult)` creates a `LayoutRowType.Space` separator. Two of the three share the name `a` and differ only by signature, so `table.a(...)` hides which kind of row comes back. I plan to rename them to BuildTotalRowLayout, BuildDataRowLayout and BuildSpaceRowLayout. I considered merging them behind one entry point with a row-type argument, but the parameter lists really differ, so separate descriptive names fit better.

The methods are internal, so every caller sits inside this assembly. I will update them all: the main layout pass (total, space, data and new rows), the height measurement that reads `rowLayout.Height`, and the per-row switch that handles self-referencing tables. I'll rebuild and search again for any remaining `.a(` or `.d(` calls on tables. Nothing changes at runtime. Existing layout and rendering tests should pass unchanged, and compiling is the main check.